In a dual-player game, when player 2 accepts a trade offer and receives the offer price, the new balance appears in player 1's money label instead of player 2's. Each player's label should show only their own money, so neither side sees a wrong total.

When the trade is accepted, TradeOfferPanelManager adds offer_price to total_money_p2 and saves it under Player2MoneyDual. That saved value is correct. The label update is the problem. It goes through RollDice.playerArray[1]'s MainPlayerMove but writes to player1Price rather than player2Price. So player 1's balance is overwritten with player 2's sum, and player 2's own label stays stale until something else redraws it. The fix is to point that one text assignment at player2Price. The money arithmetic and the PlayerPrefs write stay as they are.

The other trade branches probably deserve a quick look for the same slip. The ownership swap between the per-player city arrays is not involved.

A test should run a real dual game: player 2 buys a city, player 1 trades for it, and the offer goes through. It should then check that both labels and Player2MoneyDual agree, with player 1's label left unchanged.